Checkout only works for a single fixed item. The card terminal is always charged a hardcoded amount whatever is in the cart, and only the first cart item is vended, at the wrong slot. The cart is not emptied afterwards either. Customers must be charged the real cart total, with VAT, and receive every item they paid for. Returning to the main page should also hide the product page.

Today the payment block fills `KisItem` with fixed strings, "1004" for `inTranAmt` and "96" for `inVatAmt`, so the approval never reflects the cart. After approval, only `listCart[0]` is sent to `formUart1.ProductOut`, using `Idx + 1`. The offset looks wrong: cola has Idx 2 and should come out of slot 2, so `Idx` probably already is the slot number. Anything past the first item is never vended, and since `listCart` is never cleared, the next customer inherits stale items. Separately, the routine that shows `formMainPage` hides most other pages but not `formProductPage`.

I'll sum `prd.Price` over `listCart` for the transaction amount. I'll treat prices as VAT-inclusive and take `total / 11` as the VAT, with integer division dropping the remainder (3500 gives 318). After approval I'll loop over the cart, call `ProductOut(prd.Idx)` for each entry, keep the single `SetMonitorStatus(true)`, then clear `listCart`. Whether the board copes with back-to-back OUT commands still needs a look. The test should put two items in the cart, check that the log shows amount 3500 and VAT 318, check that the cart is empty afterwards, and check that the board log receives OUT 2 then OUT 3.